The string helper that checks whether a value is missing is called `GD`, and that name says nothing about what it does. It is used across the OData provider: stored procedure request building, connection setup, metadata writing and query translation. Anyone reading conditions such as the bound-table or service-URL checks has to look up the helper to know what they test. I want the helper to have a plain, self-describing name at every call site, with no change in behaviour. Maintainers should be able to read these conditions directly and review or change them without guessing.

In the stored procedure operation, almost every decision depends on `StringHelper.GD`. That includes whether to inspect a parameter's binding metadata while `collectionTable` is still empty, and whether `tableName` is present before it is treated as a bound or collection table. It also decides whether `collectionTable` or `boundTable` drives the URL, whether a key input's evaluated value is missing, and whether `ServiceUrl` or the request's "url" value is used. From how it is used, for example `if (!GD(ServiceUrl)) url.vQ(ServiceUrl)`, it is probably a null-or-empty test. The name hides that, and negated forms like `!StringHelper.GD(...)` are especially hard to read.

The plan is to rename the helper to `IsNullOrEmpty` on `StringHelper` itself and update every caller. This file, the request builder base with its DateTimeFormat, ContentType and ODataVersion checks, the function/procedure metadata writer, and the query translator all have call sites. I prefer a rename to two other options. One is swapping call sites to `string.IsNullOrEmpty`. I am not certain the existing helper has exactly those semantics; it might trim or treat whitespace specially, and I would need to check. Keeping the project's own implementation under a new name keeps behaviour identical. The other option is adding an alias and leaving `GD` in place, but that would leave two names for one thing. The helper is internal, so there are no outside callers to protect.

Every condition keeps its exact shape; only the name changes. Some conditions read oddly, and they stay as they are. The first check proceeds when `collectionTable` is empty, while a later check tests `collectionTable == null` rather than emptiness. The `!boundTable.Equals(tableName)` branch relies on `boundTable` having been set earlier. The "other:heirarchy" key keeps its spelling because it is a lookup key, not prose. Changing any of these would be a behaviour change, and a naming cleanup should not carry one.

The other cryptic helpers stay as they are for now. They include `StringHelper.WG`, `StringHelper.Us`, `StringHelper.jM`, `ColumnProvider.Y`, `ColumnProvider.l`, `ColumnProvider.B` and `url.vQ`. Renaming them means working out what each one does first, so they belong in separate changes. Mixing them in here would make this one harder to review.

Beyond the files I know about, there are probably more callers elsewhere in the provider. The compiler will find them once the old name is gone, so I will rename the method and then fix each error until the build is clean. I will also check for reflection or string-based references to the old name, though that seems unlikely for a static helper.

For tests, the behaviour to lock down is the helper's own contract: null, empty, and a non-empty value. If whitespace handling differs from the framework method, add a case that records it. At the call-site level, the existing stored procedure tests should pass unchanged. These include bound versus collection binding, missing primary key input raising the "Missing primary key input" error, and falling back from `ServiceUrl` to the request URL. Connection-property handling for the date and time formats and OData version detection should also keep their current results.